The device screen code does not build. The part of the handler that shows pop-up messages to the user refers to the screen mode, the full host callback, an edit-mode value and an error disposition by names that this version of DeviceScreen and its supporting types probably do not declare. I want this code to compile against the names the project actually uses, with no change in behaviour. In edit mode with a full callback, the host should still show the message and get its answer back. Errors should still be logged and shown to the user as a pop-up.

In edit mode with a full callback, the pop-up path hands every message to the host through ShowMessageBox. It writes the host's InteractionResult onto the message's Result and sets CanShowAgain to the inverse of DontShowWarningDialog, then returns. The check reads m_DeviceScreenMode, compares it against DeviceScreenMode.EditMode and calls through m_DeviceScreenFullCallBack. Four catch blocks report failures through ErrorHandler.HandleError with ErrorDisposition.LogAndDisplay and ErrorDisplayType.Popup. Three of those catch blocks then return null.

The logic is fine. The names are the problem. Elsewhere the DeviceScreen code uses underscore-prefixed fields such as _deviceScreenMode. Another handler is moving from ErrorDisposition.ContinueOperation to ErrorDisposition.Continue, so the enum members probably go by shorter names in this version. I expect the declarations to be _deviceScreenMode, _deviceScreenFullCallBack, DeviceScreenMode.Edit and ErrorDisposition.LogAndPopUp. I still need to confirm each one against its declaration before relying on it.

Other files deal with broken members differently. They move members that depend on things this version never declares into the file that is left out of the build. That approach doesn't suit this file. These members are only misnamed, not missing, and moving them out would drop pop-up handling that the screen needs. Adding m_-style forwarding properties or enum aliases would also make it compile, but it would leave two names for the same state. Renaming at the use sites is the smallest change and keeps the behaviour as it is.

The one real risk is meaning, not spelling. LogAndPopUp has to carry the same intent that LogAndDisplay had: log the error and show it. The display type argument stays Popup, which supports that reading. I need to check that Edit is the mode the host sets when it edits, and not some other mode that merely has a similar name. The null argument, the "DeviceScreenHandler" and "PopUpMessageToUser" strings, and the returns of null in the catch blocks all stay exactly as they are. The rest of the build still needs the matching changes: the ContinueOperation rename in the display handler and the members being moved into the excluded file.

A test should cover three things. First, in Edit mode with a full callback set, the message goes to the callback, Result matches the host's InteractionResult, and CanShowAgain is false when the host ticks don't-show-again. Second, in any other mode, or with no callback, this early path is not taken. Third, when showing the message throws, the error handler receives LogAndPopUp with the Popup display type, and the methods that return a value return null.